The login and registration screen does not build against the current validation API in UsuarioLocal. Username and password checks used to return one shared result type with an OK value. They now return separate per-field result types: ErrorNombreUsuario for names and ErrorPassword for passwords, each with its own success value. This screen still compares both results against the old shared type, so it no longer compiles and blocks the whole project. It needs to accept valid usernames and passwords against the new result types. Its existing error bubbles should stay the same.

This screen validates credentials in two places. The first is the block that uses puntosBocadillo[0] and [1]. The second is the block that uses puntosBocadillo[3] and [4]. In each, after the emptiness and length checks, it calls UsuarioLocal.ValidaNombreDeUsuario and UsuarioLocal.ValidaPassword and compares the result with UsuarioLocal.ErroresUsuario.OK. If the result differs, it shows "El nombre de usuario no es valido" or "La contraseña no es valida". The validators now return distinct enums, so those comparisons no longer type-check.

I considered keeping a shared alias, or adding a helper that turns each result into a bool. Both would hide the split that UsuarioLocal just made. The profile-editing code already treats the password result as ErrorPassword and compares it to NINGUNO. It also singles out ErrorPassword.SENCILLA for its own message. So the simplest consistent fix is to compare against ErrorNombreUsuario.NOMBRE_CORRECTO for names and ErrorPassword.PASSWORD_CORRECTO for passwords, in all four places. I'm keeping the "!= success" shape, so any non-success value still produces the same generic bubble. I'm not adding finer messages here.

I also need to check the rest of the project for leftover references to ErroresUsuario, or to a NINGUNO value as success. The profile screen is being moved to PASSWORD_CORRECTO at the same time. Other renames are landing in the same sweep: Accion.LOGIN becomes LOGUEADO, and CR_CONTRARRELOJ becomes CR_OBSTACULOS_CONTRARELOJ. The build only goes green once every caller is updated, so I'll grep for the old names rather than trust the compiler one error at a time.

For tests, a check should cover both validators. A well-formed name and password must return their success values, so the screen raises no error bubble. A malformed input must return something other than success. It would be worth a test that the name validator and the password validator each reach their success value on valid input. That would catch another mismatch like this one.